Forms and dialogs opened modally from the main window (open, preferences, fix data, choice prompts) are never released after they close, so their window handles and resources pile up over a long session. Each one should be released as soon as the user is done with it.

Right now each menu handler creates a form such as FormFixData, calls ShowDialog(this), reads any results and then just drops the reference. In WinForms a form shown with ShowDialog is hidden rather than disposed when it closes, so it keeps its handles until the finalizer runs, if it ever does. The fix is to call Dispose on formOpen, formPreferences, formFixData and formChoice once their results have been read. For formOpen that means after StartupOption has been copied into AppSettings. For formPreferences it means after the whole result-handling block. A using block would also cover exception paths, but a plain Dispose at the end keeps each handler's shape intact, and these handlers do little after ShowDialog returns.

One edge case is the choice helper. It would dispose formChoice and then return formChoice.Choice. That only works if Choice is a plain property that survives disposal, and it still needs a look. The same leak probably exists elsewhere in the project: file dialogs, ensemble dialogs, and the XmlTextReader and XmlTextWriter used for settings. Those should get matching cleanup. A test should confirm that each handler still returns or saves its results correctly once its dialog has been disposed.